Each time the balloon interaction runs, it loads the collection13 UI collection again and overwrites the stored handle. The earlier load is never released, so repeated use leaks asset handles. A later use should reuse the handle that is already loaded. The single handle should stay the one that departure releases.

Right now the interaction method always calls sceneService.LoadAsset for the collection13 UICollection and assigns the result to uiHandle. If the player interacts a second time before DepartViaBalloon runs, the first handle is overwritten. DepartViaBalloon can then release only the last one, so earlier loads keep their reference count forever. The fix is to load only when uiHandle is not already valid and otherwise reuse it. I'm choosing this over releasing and reloading because it avoids a needless unload/reload cycle while boarding, and the later wait on the handle still works against a valid handle.

Edge cases: after DepartViaBalloon releases the handle, IsValid() should probably return false so the next use loads again. I need to check that the release there leaves the handle invalid rather than stale. A test should interact twice and check that only one load happens, then depart and confirm the asset is released.